When a different visualization preset is made current, the opened implant planning views do not take on the preset's per-view settings. The setter only stores the preset, and nothing re-arranges the views. Applying the current preset only raises the arrangement/focus change and never hands the views their settings. Setting a new preset should immediately apply each opened view's settings for its type and raise the arrangement change exactly once. Setting the same preset again, or clearing it, should do nothing further.

Right now CurrentImplantPlanningVisualizationPreset's setter just writes PresetState.CurrentPreset. ApplyCurrentImplantPlanningVisualizationPreset reads the preset and, if it isn't null, calls OnArrangementOrFocusChanged with its Arrangement and ViewToSetFocusOn. So the apply method only announces an arrangement and never touches the views. Making a preset current has no visible effect until someone calls apply separately. The preset's ImplantPlanningViewSettings dictionary, keyed by view type, goes unused here.

I'll split the two responsibilities. Apply becomes "hand settings to the views": it walks OpenedImplantPlanningViews, and for each view it looks up the view's ImplantPlanningViewType and calls ApplySettings when an entry exists. Views with no entry are left alone. A null preset or null settings dictionary returns early. Raising the arrangement change moves out of apply and into the callers, so it fires once per change rather than twice when a caller both applies and announces. The preset's own setters are the other callers. They probably need a look to confirm they call apply and then raise the change themselves; otherwise that notification is lost. I'm using a plain foreach instead of a lambda, matching how the neighbouring code walks views.

In the setter, I'll skip the work when the same instance is assigned (ReferenceEquals), so reassigning does nothing. Null is stored but neither applied nor announced. A test should set a preset with settings for two view types while one view is open. It should check that the view received its settings and that the arrangement event fired exactly once. A second assignment of the same preset should fire nothing, and null should fire nothing.